The circular hollow-section shape and the ductile-limit-state phi factor have unclear, misleading names (HSS_CALVALIN, PhiForDuctileAldaDors). Anyone reading or calling the code cannot tell what they mean. Rename them to HSS_CIRC and PhiForDuctileLimitStates, which say what they are, everywhere they are used across the design codes. Behaviour must not change.

Today this AISC 360 design code checks whether a member is rectangular or round HSS before taking the slotted-end net area from the cut length and wall thickness. The membership test lists SectionShapes.HSS_RECT and SectionShapes.HSS_CALVALIN, even though the comment next to it says "rectangular and round HSS". The moment-frame wrapper PhiForDuctileAldaDors forwards to a Factors method of the same name. Neither name says what it stands for, which makes this code and every caller hard to read. I rename the enum member to HSS_CIRC and the method to PhiForDuctileLimitStates. The wrapper keeps delegating to the Factors method after GetConvertedMomentFrameType, so the only change is the name.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the enum declaration and the Factors class. It also covers the IS 800, EN 1993 and CSA S16 fin plate, single plate, brace and directly bolted designers, which test or switch on the circular HSS shape. Anything that stores the shape by name also needs a look, because serialized data or text mappings could depend on the old string. I don't want a compatibility alias. It would keep the unclear name alive. Tests should confirm that round HSS members still take the slotted-end net area path, and that the phi value for each MomentFrameType is unchanged.